The parsers for testbench labels and testbench label lists can only be driven through a full XML parse. That makes their individual behaviours hard to test on their own: the port being copied into each label, labels being stored even without an Id, axes being created for curves and maps. We want code in the same assembly, tests included, to call each parser's begin, attribute, child-element and end hooks directly on a prepared parser state.

Right now every hook on these parsers (OnBegin, OnAttribute, OnBeginChildElement, OnEndChildElement, OnEnd) overrides a private protected member of NodeParserBase. Only derived types can reach it, so nothing else in the assembly can invoke a hook on a parser instance. The behaviour I want to pin down sits in exactly these methods. OnBegin creates the TestbenchLabel from the port already set by the enclosing list. OnEnd adds CurrentTestbenchLabel to MappingFile.TestbenchLabels and then nulls the reference. The list parser's OnEnd clears CurrentPortId. Reaching any of it today means building an XML document. I prefer widening the hooks to protected internal over adding public wrapper methods on the base class, which would add extra surface to every parser just for calling.

An override must keep the accessibility of the member it overrides. So the declarations in NodeParserBase have to change first, and every derived parser has to follow, including ones not touched yet, or the build breaks. I still need to go through all subclasses. The hook bodies stay as they are. Tests should check several things. A label begun after the list's PortId attribute carries that port. A label with no Id is still added at OnEnd, and CurrentTestbenchLabel is null afterwards. A curve child gets an X axis, and a map gets both axes, even without attributes. After the list ends, CurrentPortId is null, so a later list without PortId inherits nothing.